The level loader accepts a level number as a parameter, even though every caller passes Application.loadedLevel back in and the loader writes it straight back. The redundant argument and the self-assignment obscure where the level actually comes from. The loader should take its level from Application.loadedLevel alone, with no change in behaviour.

Right now Load(int level) is called in exactly two places in this class: once at the start of Run, and again in the tick code when Application.levelRequested is set. Both pass Application.loadedLevel. Load then clears levelRequested and assigns loadedLevel = level, which simply writes back the value it was just given. So the parameter carries nothing new, and the assignment looks like it could change the current level when it never does. Whatever requests a level change probably sets loadedLevel and levelRequested elsewhere before the next tick, but I still need to confirm that.

I'll drop the parameter and the write-back. Load will read Application.loadedLevel into a local at the top and build from it, and I'll add a short comment stating that it rebuilds the level named there. The other possible change would keep the parameter and have callers pass other values. I don't choose it because it would create two sources of truth for the current level.

The reset of levelRequested stays, and so does the teardown through MonoBehaviour.DestroyAll and the clearing of fader and player. Both call sites only need the empty argument list. Nothing outside this class calls Load. A test should check two things. First, that the initial load in Run builds the level set in loadedLevel. Second, that setting loadedLevel and levelRequested causes a rebuild of that level on the next tick and clears the flag.